The claims principal provider contract now lives under the Colibri name, but SpectrometerSelratiaPermissionValidator still depends on the older Selratia-named interface. It should take the Colibri interface like the rest of the codebase, so that it keeps building and resolving from the container once the old name is retired.

SpectrometerSelratiaPermissionValidator receives an ISelratiaClaimsPrincipalProvider through its constructor and keeps it in the claimsPrincipalProvider field. Across the solution that dependency is moving to IColibriClaimsPrincipalProvider. SelratiaClaimsPrincipalProviderBase now implements IColibriClaimsPrincipalProvider instead of the Selratia interface. Constructors such as AssessmentCustomPropertyFactory and ConcernHttpClient, and the ObjectFactory.Create calls, are switching over as well. If the validator keeps asking for the old type, the container probably cannot satisfy it once registrations follow the new name.

The fix is to change the field type and the constructor parameter to IColibriClaimsPrincipalProvider and leave the body alone. The rest of the class only reads the principal through claimsPrincipalProvider, and the provider base still exposes ClaimsPrincipal, so the permission checks should not need to change. I still need to check where this validator is registered or constructed, and whether any test builds it by hand with a mock of the old interface. A test should pin down that the validator resolves from the container and still decides permissions from the provided principal.